Each platform's manual-import test repeats the same four-step recipe: select the platform, set the restricted password, point at the file, and press the import button. The recipe is copied across many test classes. It should live in one place, so that a change to how a manual import is driven needs to be made only once.

Today the PediZap manual-import test does four things. It sets Principal.ComboBox1.Text to "PediZap", sets Programa.Senha from RetornaSenhaSuperRestrita(CNPJ), sets Programa.Arquivo to the JSON path, and then calls Principal.Button9.PerformClick(). The same block appears in the Rappi, PedZap, AiqFome, AnotaAi, CardapioWeb, Americanas, Meu Cardapio, GloriaFood, Goomer and ELREBEX tests. Only the platform name and the file path differ, apart from Goomer's extra line-ending rewrite. I'll move it into a shared test helper, Bancada.ImportaArquivo, which takes the form, the platform name and the file path. Every test then calls that one line. I'd rather take the form as a parameter than have the helper build its own, because each test sets up Principal differently with Prepara and its own stubs.

A few things still need attention. Goomer rewrites the file's line endings before the import, so it has to keep a local Arquivo variable and pass it in. Meu Cardapio uses a combo text with a space in it, which must stay as "Meu Cardapio". I need to confirm that Bancada can see CNPJ and RetornaSenhaSuperRestrita, probably as shared test infrastructure. The existing assertions on IntegracaoManual, and the Goomer count of 1, remain the check that the import still goes through.